The shell-link helpers in the picker's data model can leak the COM shell link object. When resolving a .lnk target or creating a link, anything that throws partway through leaves the object unreleased. Examples are a missing or unreadable link file on load, a rejected path, or a failed save. The picker also handles many shell objects in other places, so these leaks add up over a long session. The COM object should be released on every path out of both methods, including the exceptional ones. The methods' return values and behaviour on success should stay as they are now.

Both methods obtain a `link` object and, when it is non-null, cast it to `IShellLinkW` and then to `IPersistFile`. The read path calls `persistFile.Load`, fills a StringBuilder through `GetPath` with `SLGP_UNCPRIORITY`, and returns that string. The write path calls `SetPath` and then `persistFile.Save`. In both, `Marshal.ReleaseComObject(link)` sits after the nested ifs as a plain statement. That covers the normal exits, and also the cases where a cast yields null, because execution just falls through to it. It does not cover exceptions. `Load` on a bad file, or `Save` to a location that can't be written, surface as exceptions from COM interop, and those skip the release.

The fix I want is a try/finally around everything that follows the null check on `link`, with the release moved into the finally. I considered wrapping only the calls that can throw, or catching and swallowing inside. That would change behaviour for callers, who currently see the exception, and it would still leave the release in two places. A finally keeps the exception propagating exactly as it does now and gives the release one home. `link` stays outside the try because it has to be non-null before release makes sense, and the existing check already guarantees that. `shellLinkW` and `persistFile` are casts of that same runtime callable wrapper, so releasing `link` is enough and they need no separate release.

Edge cases: when a cast fails, the code still releases once and returns the default result. When `Load` throws, `result` never gets assigned, but the exception propagates anyway, so the return value doesn't matter. In the create path, `SetPath` can also throw before the `IPersistFile` cast, and the finally covers that as well. The 2048-character padding behaviour of `GetPath` stays unchanged.

This belongs with the broader resource cleanup in the data model: freeing PIDLs, destroying icons, releasing shell folder references. Those are separate edits and probably need their own review. A test should confirm three things. Resolving a missing .lnk throws and the link object is released. Creating a link at an invalid path throws the same way as before. A valid round trip returns the same target path as before.